When a message uses 8bit content transfer encoding, its parts don't come back with the bytes that are actually in the file. A UTF-8 text part, a Latin-1 part, and a binary attachment should each keep their exact bytes. This should hold whether the message is opened on the original stream or loaded through a backing store. Right now non-ASCII content comes out mangled depending on the platform's default encoding.

The stream tokenizer wraps its source in a StreamReader built with Encoding.Default. That decodes raw octets through whatever code page the platform reports. On .NET Core this is UTF-8, so a lone 0xE9 in a Latin-1 part becomes a replacement character. UTF-8 or binary bytes fed through a legacy code page can also fail to round-trip. Once the characters are wrong, the bytes written back out for an 8bit or binary part are wrong too. I'll switch the reader to a single shared MimeUtil.DefaultEncoding. That encoding has to map every byte 0–255 to one char and back, which is probably Latin-1. The reason is that this tokenizer should never interpret charsets at all; that decision belongs later, once the part's headers are known. Other places that turn chars back into bytes probably need to use the same encoding, and I still need to check them.

The test should load an 8bit sample holding a UTF-8 part, a Latin-1 part, and a small binary attachment, and run it in both modes. In original-stream mode the bytes must match exactly. In backing-store mode each text part keeps a trailing CRLF, so the test expects that.